Progress and settings never survive a restart. Every load resets the game data to defaults, and saving does nothing. This matters because the new options screen (volumes, HUD size, toggles), key rebinding and weapon choices are all lost when the game closes. Loading should restore whatever was last saved, keep defaults for anything missing, and apply the saved music and effects volumes right away.

Right now `load()` only assigns a fresh `SaveGameData` to `Game1.CurrentData` and sets `saveGamesLoaded`, and `save()` is empty. The `AppKit`/`CoreGraphics`/`Foundation` usings look like leftovers from a platform stub and aren't needed. I'll use the XNA `StorageDevice` I already hold. I open the container via `BeginOpenContainer`/`EndOpenContainer` with `GAME_NAME` and read or write `SAVE_FILE_NAME` with an `XmlSerializer` for `SaveGameData`. Storage is already abstracted through `Microsoft.Xna.Framework.Storage`, so that is a better fit than reaching for `System.IO` paths directly. I only need `System.IO` for `Stream` and `FileMode`.

Load still starts from a new `SaveGameData`, so a missing file means defaults. It only replaces that when `container.FileExists` says the file is there. For older files, the XmlSerializer should leave members the XML lacks at whatever the constructor set. `saveGamesLoaded` stays set at the end so `SaveGamesLoaded` waiters proceed, although that only holds if nothing throws first. I'm not handling a corrupt file here, and that probably still deserves a look. After loading I push `MusicVolume / 10f` and `SFXVolume / 10f` into `MIRIZOAudioEngine`, matching how the options screen applies them. Save uses `CreateFile`, which overwrites. Tests should confirm that a save followed by a load round-trips fields such as the volumes and the `Keys_Win_*` bindings, that having no file yields defaults and sets the flag, and that an old file missing a field keeps that field's default.